The validation for customer and location attributes and serial numbers is too strict. It rejects ordinary characters like "!", "%", "*" or "$" in names and addresses that the device details form allows. Both checks should block only the same special characters that form blocks, so valid data is no longer refused.

At present SAPAttributeRegexExpression uses a whitelist: letters, digits, white space and a fixed set of punctuation (. , ; : ' & ( ) / # + @ _ -). Anything else fails. DeviceSerialNumberRegexExpression is narrower still, allowing only letters, digits, dot, slash, underscore and dash. The doc comment lists the characters that get rejected, and many of them turn up in real customer names. The better rule is a blacklist of what the device details form treats as special: pipe, double quote, tab, carriage return and line feed. Those are probably the characters that break a separator or quoted format later on.

So the attribute pattern becomes "anything except | \" \t \r \n", and the serial pattern becomes "anything except | \" and \s". That keeps serial numbers free of all white space, spaces included. Both stay anchored with * so an empty string still passes. I use a regular string here, not a verbatim one, so \" and \t escape properly in C#. In the serial pattern, "\\s" reaches the regex engine as \s. Tests should check that names with ! % * $ < > now pass, that a pipe, a double quote or a line break fails in both patterns, and that a space fails only in the serial pattern. The call sites that use these constants still need a look.